The admin console's setup-file readers and writers in the AcFileIO area are full of redundant casts and parentheses. Constants are cast to their own return type, byte pointers are cast to byte*, ushort values are cast to ushort, and single dereferences are wrapped in extra brackets. This noise makes the pointer-heavy code harder to read and review, and it hides the casts that actually matter. I want these expressions simplified across the version-specific file handlers, with behavior left exactly as it is: the same bytes read and written, the same version checks and the same return codes.

The handlers read and write binary setup files through raw pointers. In ValidSetupFileBinCsv, pFileBuf is already a byte*, but the model check still writes *(byte*)(pFileBuf + 8) and reads the version as *(ushort*)((byte*)pFileBuf + 4). GetSoftwareVersion returns a literal such as 65517 wrapped in (ushort), even though the method already returns ushort. The file version then goes through (ushort)fileVersion into CheckVerBinAll, which compares with 65517 != (int)fileVersion. Elsewhere there are forms like *(cp), *(short*)(tp) and int work = (*p). None of these casts changes the type or value. They only add clutter.

My plan is to remove only the casts and parentheses that do nothing. I keep every cast that does real work: the (ushort*) and (short*) reinterpretations, the (byte) narrowing when values are stored, and the (uint) widening in the version comparison. It would be tempting to also merge the near-identical ValidSetupFileBinCsv and CheckVerBinAll bodies that the sibling version classes share. That is a structural refactor with its own risks, so I keep this pass strictly cosmetic and make the same edits in each sibling.

The edge cases are about whether implicit conversions keep the old meaning. A literal like 65517 fits in ushort, so returning it from a ushort method is still a constant conversion with the same value. In 65517 != fileVersion, the ushort is promoted to int, which is exactly what the explicit (int) did before. Dereferencing a byte* gives a byte, so comparing it with 16 or assigning it to Int32 widens the same way as before. In the SetValue call, the byte at offset 303544 now reaches SetValue without an explicit (int). That matches the old behavior only if overload resolution still picks the int overload. It probably does, but I need to check which SetValue overloads exist. In the writer, pDat is still cast to byte* before the offset, and that cast must stay if pDat is not itself a byte*.

The sibling handlers for 65516, 65515 and 65514, the agency-code readers and the HDD viewer settings code need the same treatment, so the style stays consistent. For tests, I want the existing round-trip tests to pin the behavior. A valid file returns 3000 from CheckVerBinAll, and a wrong byte at offset 8 returns 3014. A file older than the software version returns 3000 early. Loading and saving must produce byte-identical buffers, including the checksum word at offset 6.